The pushable obstacle no longer builds on the current Unity API: the `renderer` shortcut property is gone, so the selection highlight code fails. Separately, when a crate leaves a tile, that tile should drop out of its `onWhichTile` list, but any tile not named "Floor" is never removed.

Depending on `selected`, `Obstacle` swaps between `itemMaterial[1]` and `itemMaterial[0]` through `transform.renderer.material`. That shortcut property no longer exists in the Unity version we target. I'll switch each site to `GetComponent<Renderer>()`, which behaves the same. `Tile`, `TargetPathfinding` and the tests use the same shortcut, so they need the same edit or the project still won't compile. The grid test that checks `sharedMaterial` after pushing and releasing the crate should still pass once it gets the same edit.

`OnCollisionExit` only removes a tile from `onWhichTile` when the object's name is exactly "Floor". Individual tiles probably have other names, so leaving them never clears the entry. Matching on the "Tiles" tag covers every tile no matter how it's named. The add side, probably `OnCollisionEnter`, still needs a look so both sides test the same thing. Otherwise the list could grow or stay empty in different ways.